Double-clicking a row in the quote list opens the entry for whatever row is currently selected, which may not be the row that was double-clicked. A double-click should act on the clicked row, selecting it first, and should ignore rows outside the data.

Today CellDoubleClick is an inline lambda. It only checks that e.RowIndex >= 0 and then calls GridViewEnter. My guess is that GridViewEnter works from the current selection. If so, a double-click on a row that is not already selected acts on the old row. The mouse-down handler beside it calls SelectRow(e.RowIndex) before it does anything, and the double-click path never does. It also never checks the index against rows.Length, and the grid's row count might not match the backing array, for example while the list refreshes.

I'll replace the lambda with a named handler, gridControl1_CellDoubleClick. It bounds-checks 0 <= RowIndex < rows.Length, calls SelectRow, and then calls GridViewEnter. A named method follows the style of the other handlers. It also makes the handler easy to call through reflection in tests. A test should double-click a row that is not selected and check that the row becomes selected and that its symbol is the one acted on. It should also check that a header row or an out-of-range index does nothing.